If the dashboard timer is hidden with its fade-out animation and then shown again before that fade finishes, the timer ends up invisible and switched off even though it was just shown. Showing it during a fade-out should leave it visible and running.

Right now the hide path with `withAnimation` starts a 0.25 second HOTween tween that drives `_alpha` to 0 and calls `UpdateColors` on each update. I keep no handle to that tween. The show path returns early when `isVisible` is already true. Otherwise it sets `enabled = true`, and `OnEnable` then rereads the timer and resubscribes before the fade-in starts. The problem is that the old fade-out keeps running. Its completion work, which the comment says turns the board and the component off, probably fires after the show and undoes it.

My fix is to store the tween returned by `HOTween.To` in a `fadeOutTweener` field and kill it at the start of show, when it is not null. I prefer this to `HOTween.Kill(this)`, which `MusicManager` uses. That call would kill every tween targeting this component, and I only want the fade-out stopped. The Dashboard slide gets a matching kill of `transform` in both its show and its hide. A test should hide with animation, show right away, wait past 0.25 seconds, and then check that the timer is enabled, visible and at full alpha.